In the change-table dialog, saving crashes with an unhandled exception when the room money or service money box is empty or holds text that is not a number. These amounts can be edited by hand, so a typo should not crash the front desk. Instead, the user should see a notice and the dialog should stay open for correction.

Right now the save handler builds a ChangeTableParam and fills roomMoney and serviceMoney straight from decimal.Parse on txtRoomMoney.Text and txtServiceMoney.Text. The comment above those calls already admits the risk: decimal.Parse throws when a box is empty or holds non-numeric text, and the user can overwrite the loaded amounts. Nothing catches that exception, so one bad keystroke ends the operation abruptly.

I'll switch both to decimal.TryParse. If either parse fails, I show the existing MessageBoxHelper.ShowMessage notice ("请输入正确的金额", "提示") and return before the table-change work runs. The parsed values go into param only on success. I prefer this to wrapping the whole body in a try/catch, which could also swallow unrelated failures later in the handler.

TryParse with default culture probably still accepts thousands separators and surrounding whitespace. Negative amounts are not rejected here, and I leave that alone. A test should check that an empty or alphabetic box shows the notice and does not proceed, and that valid decimals still pass through.